The spawning code in the enemy script reuses throwaway names for every spawned object: `obj` for lasers, slash trails and red lightning alike, and a chain of `pos2`/`pos3` for the melee hit-effect position. Anyone reading `fire`, `createSlashTrail` or the lightning attack has to trace back to the prefab to learn what `obj` is. I want these locals to say what they hold, and I want the hit-effect position computed in one readable step. Behaviour must not change: the same prefabs spawn at the same positions, with the same startUp arguments and sounds.

In `fire`, a local `GameObject obj` starts as null. For type 0 and type 2 it holds the instantiated `projectileObj[0]`, and its `SCR_laser` component is started with 1 or 2 respectively, along with the enemy, `edge` and `attackPower`. `createSlashTrail` puts another `projectileObj[0]` into a `var obj` and calls `SCR_attackTrail.startUp`. The action-50 branch does the same and drives `SCR_redLightning`. In `attackHit`, the code copies `transform.position` into `pos2`, builds `pos3` from it by moving forward `attackRange + 0.65` and up `0.65`, and instantiates `projectileObj[1]` there. None of this is wrong. The names just tell the reader nothing, and the same name means three different kinds of object across the file.

My plan is to rename each local after what it is: `laser` in `fire`, `trail` in `createSlashTrail`, and `lightning` in the action-50 branch. In `attackHit` I can fold the two temporaries into one `hitPos` built straight from `transform.position`. That keeps the existing comment about the 0.65 offsets sitting right above the expression it describes. `pos2` is only a value copy of a Vector3 struct, and nothing reads it in between, so inlining it cannot change the result.

I considered one alternative: pulling the repeated Instantiate-then-GetComponent pattern into a helper. I decided against it. The three sites start different components with different argument lists, so a shared helper would need generics or callbacks, and that is more change than a readability pass should bring. Plain renames keep the risk close to zero.

For edge cases in `fire`: the variable stays declared at method scope and initialised to null. That matters because the type 4 branch and the code after the if-blocks may use it; I need to check whether they do before renaming, and rename every use so nothing is left pointing at `obj`. The spawner script has the same habit with `g` for enemies, the cam-dynamic object and explosion effects, so I'll give those descriptive names in the same pass. In the ninja control script, the explicit `(Vector3)` casts on the `Vector2` arguments to `Vector3.Distance` are redundant, because the implicit conversion already applies, so I'll drop them too. Across all of these, only code inside method bodies changes, so no serialized fields or inspector references are affected.

There is no new logic to test. The checks are that the project still compiles with no stale `obj`, `g` or `pos2`/`pos3` references, and that in play the behaviour is unchanged. Type 0 and type 2 enemies should still fire lasers with their sounds 5 and 8, slashes should still draw red trails, and the lightning attack should still flash the mesh. The melee hit spark should appear at the same place in front of the enemy as before.